The connector core cannot reach the add-in's elements yet. The add-in only starts the element synchroniser, so the core's requests for doors, slabs, roofs and openings go nowhere. When Revit starts the add-in, the core should be able to list, read and delete those elements against the open document, and show progress while it does.

Today App.OnStartup creates the ElementSynchronizer and subscribes to DocumentOpened, DocumentChanged and DocumentClosing. DocumentOpened only calls synchronizer.Init. Nothing gives the MelroBex core a handler, so the core has no way into the add-in. The Element.ElementHandler subclass now builds door, floor, roof and opening handlers and overrides the GetXHandler methods. It still has to be created once and registered with MelroBex.SolveriaCommon.RegisterElementHandler. Startup is the right place because the core may send requests at any time after that. I keep the handler and a ProgressWindow as fields so they live as long as the App.

The handler needs a UIApplication, and none exists at startup. So I set elementHandler.App in DocumentOpened, building it from e.Document.Application. Until a document opens, App stays null. Whether a request that arrives then fails cleanly still needs a look. A test should start the add-in the way Revit does: OnStartup, then a document opened. Then it should check that the core's requests for doors, slabs and roofs return the right element ids, and that the progress form shows while a door's attributes are read.